Two problems in the mask-building and matching code. A polygon mask is filled from the middle of its bounding box. For concave shapes that point can lie outside the polygon, and then the fill floods everything outside. If the point sits on the outline, the fill also spreads into its neighbours. The mask should only ever fill the polygon's interior, or stay unfilled when there is no interior pixel. Second, the match score is not a proper normalized correlation. Its size depends on the window's contrast, so offsets are ranked unfairly. It should be a true correlation coefficient.

Right now the polygon mask routine draws the outline as value-1 pixels and tracks minX, maxX, minY and maxY. It then calls FloodFill from the bounding box midpoint with no check at all. The existing comment already admits the flaw. For a C or U shape, the midpoint is often outside the polygon, and the fill covers everything not cut off by the outline. If the midpoint lands on the outline, the fill still spreads from there into its non-1 neighbours. Both cases give a mask that describes the wrong region.

My fix is to check the seed before filling. A valid seed lies within the mask array, is not an outline pixel, and is inside the polygon by an even-odd crossing test against the vertex list. I still try the midpoint first, because it is the natural choice for convex shapes. If it fails, I scan the bounding box row by row and take the first pixel that passes. I could try cleverer seeds, such as the centroid or the middle of a scanline span, but none of them is guaranteed to be inside for every concave shape. A full scan is simple and always finds an interior pixel if one exists. When no interior pixel exists, as with a very thin polygon whose interior is all outline, I skip FloodFill entirely. Bounds are checked first so that mask[y, x] never goes out of range, with GetLength(0) as rows and GetLength(1) as columns.

The score in the offset search divides the covariance by the product of both variances. That gives units of one over variance, so flat, low-contrast windows get inflated scores. Dividing by the square root of the product gives the Pearson coefficient, which stays the same when pixel values are scaled or shifted. A flat window still gives 0/0, which is NaN. Since minCorrelation starts at 0 and the comparison is strict, NaN never wins. If rounding makes a variance slightly negative, Sqrt returns NaN, and that case behaves the same way.

Tests should cover these cases. A concave polygon whose box midpoint is outside should fill only its interior. A midpoint on the outline should still give an interior-only fill. A degenerate thin polygon should stay unfilled apart from its outline. For matching, scaling the image contrast should not change the chosen offset, and an exact match should score 1.